The circle, fan and OBB area skill data classes each carry their own identical copy of the "scale relative to level one" calculation. Keeping those copies in step is error-prone. I want one shared definition so their behaviour can't drift apart and a fix only has to happen once.

Today `CircleAreaSkillData` and `FanAreaSkillData` each implement `GetAreaScalePerLevelOne` over `RadiusByLevel`, and the OBB class does the same over `WidthByLevel`. All three follow the same rule. An empty or null list returns 0. A level past the end of the list returns 1.0f. Otherwise the result is the entry at `level - 1` divided by the first entry. Only the OBB copy notes that a zero first width gives infinity or NaN. That shows how the copies already differ in documentation, even though the logic is the same.

I'll move the rule into the abstract base class as a protected static helper. It takes the size list and the level. Each override then just passes in its own list. That is better than a virtual property exposing "the size list", because the OBB class keys on width rather than radius. A list parameter handles that with no new naming. I'll keep the behaviour exactly as it is, and document the odd cases on the helper: level 0 or below throws on the index, and a zero first size yields infinity or NaN.

Tests should check each case for all three subclasses: null or empty gives 0, beyond the count gives 1, and normal levels give the ratio.